Logic classes like VanArrivalLogic keep one response object per instance and reuse it on every call. A later call can then return values left over from an earlier one. Each call should return a clean response, and a successful van arrival should plainly report itself as valid.

Today VanArrivalLogic keeps one GenericResponse field, gr, and AddVanArrival writes into it. Whatever a call does not set stays from the call before. The success path never sets IsValid, and it sets TypeOfMessage to Success even when the repository returns false. The test only passes because the first AddVanArrival is just awaited; it never checks the result. I will make gr a local created at the top of AddVanArrival. On the repository branch I will set IsValid to true and choose Success or Error from res.

I could reset the shared field at the start of each call instead, but the field has no reason to outlive a call, and ReturnLogic and CourierLogic have the same flaw, so I will change those too. The test should assert that the first real arrival, LH1000000001 at branch 2, is IsValid, and that the repeat still gives "duplicate arrival".